The bag's experience setter keeps levelling up as long as the accumulated experience covers the next requirement, with no cap. At the top level this walks past the end of the expNeed table and fails. Separately, the starting weapon given to an abyss hero sets a level but leaves its experience unset, so its progress does not match that level. Both should be consistent and safe.

Setting bagExp runs a while loop. It subtracts expNeed[bagLevel - 1] and increments bagLevel for as long as bagExp meets that threshold, and the only thing that stops it is the comparison itself. Once bagLevel reaches the last entry, the next iteration reads beyond the table. I'll add a bagLevel < MaxLevel guard to the loop condition so that at the cap the experience simply accumulates. I'm assuming MaxLevel lines up with expNeed's length. That needs a look, since an off-by-one there would bring back the out-of-range read. A test should pump enough experience to pass the cap and check that the level stops at MaxLevel without throwing.

For the starting weapon, hero.equip[0].lv becomes heroLv while exp keeps its default. Other code in the project probably derives item level from exp, for example through GetLvByProgress, so the two can disagree. I'll set exp to GetExpNeedByLv(heroLv) - 1. That places the weapon just under the threshold for the next level and keeps lv and exp consistent.